The Android onboarding and commercial-info screens no longer build against the shared Core models because they reference enum members that do not match the ones Core defines. The screens should compile again, with product/service and person-type selections behaving as before.

This step's radio listener writes Data.BusinessActivityType. It uses BusinessActivityType.Product when mProductsRadio is chosen and Service otherwise. When the fields are filled, it selects mProductsRadio if the stored value equals Product. Those member names probably no longer match what Core declares. The sibling Droid files show the same drift. Person type is spelled Physical, Legal, Individual, NaturalPerson and Company in different places, the commercial status is checked against INCOMPLETE, and Clone is called without a type argument. The mismatch is in the UI layer's references, so I will align the UI to the Core names (PRODUCT, SERVICE, FISICA, JURIDICA, PENDING) rather than add aliases to the enums.

The logic in this step stays as it is. The else branch still maps anything that is not the products radio to SERVICE. When BusinessActivityType has no value, no radio gets selected. The other screens need the same renames: the search view's hints and fallback, the commercial fragment, and the step router. A test should confirm that choosing the products radio stores PRODUCT and that restoring PRODUCT reselects mProductsRadio.